Two methods in the order services set a flag in the main order's business extra info: one marks the must-order dishes as checked, the other marks that the snack headcount was chosen. Each has its own copy of the same read-merge-write routine. Each updates the in-memory order, then rewrites the business_extra JSON in the database while keeping its other keys. Keep one copy of this logic so the two flags cannot drift apart. Callers should see no change in behaviour.

Right now UpdateHasCheckMustDishStatus and MarkSnackChangedPeopleNumAsync run the same steps and differ only in which property they set. Each one gets the main order or throws MessageException("订单不存在"), and creates BusinessExtraVm if it is null. It sets its flag, reads the current BusinessExtra column for the order id, and parses it with ParseJObject, falling back to a new JObject. It then writes the flag key as true, serializes without formatting, and updates the column. Because the routine is duplicated rather than shared, a fix to one copy has to be repeated in the other.

I'll add one private async helper. It takes the JSON key name and an Action that sets the property on OrderBusinessExtraVModel. Both methods become thin non-async wrappers that return the helper's Task. Each passes nameof of its property, so the key in the database stays exactly as before. I keep the lambda and the name separate rather than parsing an expression tree, because it is simpler and the property names are compile-time checked. The snack service file no longer needs the Newtonsoft usings. That depends on ParseJObject and the helper being reachable from it, probably as one partial class, and I still need to check that. Tests should cover four things: a null BusinessExtra, existing keys left intact, the in-memory flag set, and the missing-order exception.